The code that checks which database backend is active does not agree with itself. This module compares `ADConnectionManager.BackEndDatabase` against one enum (`BackEndAccessTo`). The sibling domain-tree and report-scheduling helpers compare the same property against several other enums, each with its own member names.

Every check of whether we are on Access (MDB) or SQL Server should use the single option set that `BackEndDatabase` is defined in terms of. Then each branch reliably picks the right queries, connection target and close helpers, and there is one vocabulary to maintain.

Today this module decides Access versus SQL Server by comparing `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` against `BackEndAccessTo.msAccess` and `BackEndAccessTo.msSql`. It does this in the computer-list builder and in `GetBuiltinReportStatus`. In the computer-list builder the result selects the base query and the target passed to `HasData`: either the `NTFSManagerMain.lst` path or the `NTFSSecurityManager-<machine>` connection name. It also sets `SF.IsMDB`, decides whether the SQL recordset and connection get closed after `GetComputersInDomain`, and selects how the host list is read. In `GetBuiltinReportStatus` it selects the `tblStatus` query against `[strResName & "tblStatus"]` and the matching close path in `Finally`.

The problem is that the other helpers compare the same property against different enums. Those are `ASX_ADMANAGER_BACKEND_DATABASE`, `ENMBackendDatabase` and `BackEndDBs`, and the enumeration-mode check uses `EnumerationModes`. With several parallel enums nothing guarantees that their underlying values line up with what `BackEndDatabase` actually holds. If they differ, a comparison can quietly fall through both the If and the ElseIf. Then some paths would behave oddly. Even if the numbers happen to agree, it is fragile.

My fix is to compare everywhere against `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. I will do this here and in the sibling files at the same time. In the sibling that calls `GetDomainsCombo`, the enumeration-mode checks move to `mGlob.ServerEnumeration.BrowserService` and `ActiveDirectory`. I also drop the stray `LockWindowUpdate` declaration there.

I considered one alternative: keep each file's local enum and make their values match. That leaves four names for one concept and invites the same drift again. One shared option set that everyone references is simpler. I still need to confirm that the property's declared type really is `mGlob.DatabaseOption`, so the comparisons are type-exact rather than relying on implicit conversion. I also need to confirm that nothing else still references the old enums before deciding whether they can go.

The swap is one-for-one, so the control flow stays as it is. `CloseAllObjects` and the `Finally` block in `GetBuiltinReportStatus` test only for MDB and send every other value to the `Ex` close helpers. Any value that is neither MDB nor SQL therefore still reaches the SQL close path, even though nothing was opened through it. The `HasData` target is chosen with `IIf` on the MDB test alone, so a non-MDB value yields the SQL connection name. The apostrophe doubling in the domain filter and the `where 1=2` column-only recordset for the collector are unaffected.

A test should set the backend to MDB and confirm four things:
- `HasData` receives the `NTFSManagerMain.lst` path.
- `IsMDB` is True on the collector.
- The host read queries `tblServers`.
- Cleanup uses `CloseRecordset` and `CloseConnection`.

With the backend set to SQL it should confirm the mirror case:
- The connection name is `NTFSSecurityManager-` plus the machine name.
- `IsMDB` is False.
- The recordset and connection are closed after collection.
- The read targets `[MainDBtblServers]`.

For `GetBuiltinReportStatus`, a prefix like `R1` should query `[R1tblStatus]` under SQL. An error should be logged and leave the outputs empty. Finally, a domain containing an apostrophe should still match under both backends.